The text animation code in PlayerSkillGrowthAnimation uses local names that say nothing about what they hold. In the text-coming and text-going phases, and in the success branch that grows the small skill icon, there are values called fDelay2, fFactor2, fFactor3 and fCrrScale. One "factor" name is reused for different things. That makes the per-letter timing hard to follow and easy to break. I want these locals renamed so each says what it holds, with the animation behaviour left exactly as it is now. This is a readability cleanup only.

Right now the letter phases in this class work like this. Each letter gets a share of the phase's normalized progress, fFactor. The constant fDelay2, set to 0.4f, is how long each letter animates. fDelayPerSprite is (1 - fDelay2) divided by (iSpriteCount - 1), which spreads the start times so the last letter ends at 1. The comment above it already calls the 0.4 "each letter animates over 0.4 of the phase". So fDelay2 is a duration, not a delay. It sits right next to fDelayPerSprite, which really is a delay, and a reader can easily mix the two up.

Inside the per-letter loop, fFactor2 is that letter's own progress, computed as (fFactor - fPhaseStartDelay) / fDelay2. fFactor3 is its cube, used as the ease-in curve. But the name fFactor2 also appears in the success branch, in its own inner scope, meaning something different: the growth factor for m_sprSkillIconSmall, which is assigned fSmoothFactor3. The same name means different things in one method, and that is the main confusion. fCrrScale is also a typo-like abbreviation of "current scale".

I'll rename by meaning. fDelay2 becomes fSpriteDuration. The per-letter progress becomes fSpriteFactor, and its cube becomes fSmoothSpriteFactor. The icon's factor becomes fIconGrowFactor, and fCrrScale becomes fCurrScale. These names follow the file's existing fSmoothFactor naming and its "sprite" wording in comments, so they fit in. I could also pull the shared timing math of the coming and going phases into a helper, since both repeat the same setup. I'm not doing that here. A pure rename keeps the change easy to review and cannot change behaviour.

The method and the phase-7 update UpdatePhase7_TextGoing each have their own copies of these locals, so I rename both the same way. The icon rename is only inside its block, and it no longer shares a name with the letter loop variable. I need to catch every use. In the Type2_Dropping branches, the position uses the linear fSpriteFactor, not the cubed one. In phase 7 the alpha is 1 - Mathf.Sqrt of the linear factor. Those must keep pointing at the linear value, and it is easy to swap them for the smooth one by mistake.

Edge cases stay as they are. If there is only one letter, iSpriteCount - 1 is zero and the division is still there. In the success branch the scale is built from fIconStart, fIconEnd, fTargetX and fTargetY with the same expression as before. I'll note the single-letter division to look at separately, but renaming must not quietly change it. The comments that mention the 0.4 duration and "scale from 1 to 3" still describe the same behaviour. The misleading fMinScale name in phase 7, which really holds the scale growth of 2, is a candidate for another pass.

For checking, nothing outside these methods should reference the locals, since they are all method-scoped. A compile plus a check that no old names remain should be enough. If there is any test harness for the animation, it should sample letter position, scale and alpha at a few fFactor values for both m_eAnimType types, and for success and failure. The values should match before and after exactly, especially at fFactor 0, at each letter's start, and at 1.